In the test harness, restarting the game, or creating a new Game in the same test process, does not give a clean start. The game's static state (mode, counters, score, stage data and so on) carries over from earlier runs, so tests leak into each other. Each restart should behave like a fresh process so that tests stay independent and order-insensitive.

Right now Restart calls Engine.Reset, then sets up output and the platform and rebuilds the scene. The engine's side is cleared, but the game's own static fields, such as Manager.vmode, piyoNum, score and curStageData, keep whatever an earlier Game left behind. The new round tests open several Games inside one test, for example a second Round(4) after the first, and they assert on those statics. Leftover values would make results depend on test order. The title test's check for "log: Load Data!!" probably depends on fresh statics too, which is why it should print the output when it fails.

I could reset each known static by hand, but that list would fall out of date whenever the game gains a field. I'd rather snapshot every mutable static in Manager's assembly once, when the Game type initializes, and write the snapshot back on each Restart after Engine.Reset. Literal constants and readonly fields are skipped because the second cannot be set and the first has no storage. One limit: the snapshot copies references only, so a mutable object such as an array would keep whatever was changed inside it. A test should check that scores and modes set in one Game do not show up in the next.